When a festival building finishes construction, the flow after the building intro popup needs to be covered. A delivery intro should present the festival characters once, with their message animations settling. Closing it should open the festival delivery tab. After a reload the intro must never reappear. Today nothing guards this sequence, so a regression could bring it back every session or leave the player stuck.

The behaviour I want to lock down runs across several popups. A funFairFestival1_building is built at 2,2 and construction time passes. The building intro popup shows and is closed. Next comes the delivery intro, whose character message views animate. Closing it through its close button should lead to FestivalPopupState and mark the FestivalCharacterDeliveryIntroMessage activity as Shown. The risk is that the Shown flag is not persisted, or is set only on a code path the close button skips. Then the intro would come back after every reload.

So I am adding a test to the festival activity tests and no production code. It asserts that after about 20 frames the last character message is no longer playing its animation. It checks that closing yields the festival popup and the activity's Shown flag. Then it closes all popups, reloads, closes recursively again, waits a couple of frames, and asserts no popup is current. That pins the "once" guarantee. I use the view's OnCloseClicked rather than closing the state directly, so the real user path is exercised.